When the finance site returns a page without the expected data markers, such as a maintenance page, the extraction code either throws or slices out garbage, and that result is cached. Later calls keep reusing it even after the site recovers. The wanted outcome is that such a page yields no data and is fetched again on the next request.

Right now GetFinanceString strips tags and then takes the text between FINANCE_START and FINANCE_END. It never checks whether either marker exists. If FINANCE_START is missing, IndexOf gives -1, so startIndex ends up just below FINANCE_START.Length and the substring starts near the top of the page. If FINANCE_END is missing, or appears before the start, the length goes negative and Substring throws. The caller then puts whatever string comes back into the cache, with no check on it.

I'll have the function return an empty string when startIndex < FINANCE_START.Length or when endIndex < startIndex. The caller will cache only when the content is non-empty, so the next request tries the site again. I prefer this to catching exceptions, because a missing FINANCE_START does not throw at all. It just returns the wrong text. An empty result should already give NaN values, but ParseFinance still needs a look to confirm it copes with an empty string. The sibling parsers need the same guards. A test should serve a page with no markers and expect NaN and no exception, then restore the real source and expect real values, which proves nothing stale was cached.